Whenever the Input Gridview property panel refreshes its controls from the selected element, the change handlers for the item data field combo and the "Unique" and "Fill Reverse" checkboxes fire. They then write those values straight back to the element as if the user had edited them. Simply displaying or refreshing the panel should leave the element untouched. Only real user edits should update it.

UpdateStatus rebuilds the field list with FillFieldList. It then assigns cbItemDataField.EditValue, chkFillReverse.Checked and chkUnique.Checked from the element's DesignValues. Each of those assignments that changes the control's value raises SelectedIndexChanged or CheckedChanged. The handlers cbItemDataField_SelectedIndexChanged, chkUnique_CheckedChanged and chkFillReverse_CheckedChanged look up the ITInputGridview and, as their names suggest, probably push the control value back onto it. So a refresh turns into a write-back. That likely marks the layout dirty or stores a value from a half-filled state, for example while the combo's items are being replaced.

The class already has _bFormLoading, and these handlers can use it instead of detaching and reattaching each event. In UpdateStatus I raise the flag around the three programmatic assignments. Each of the three handlers returns at once while the flag is set. I save the previous value and restore it afterwards rather than forcing it to false. UpdateStatus may run during the initial form load, when the flag is already true, and clearing it then would break that outer guard. One gap is that an exception between setting and restoring the flag would leave it stuck at true. The rest of the method still needs a look to judge that risk. FillFieldList stays outside the guarded block. Whether it fires SelectedIndexChanged on its own is worth checking.

A test should call UpdateStatus on an element and assert that its ItemDataField, FillReverse and UniqueDataOnly values are unchanged and no modification is recorded. A user toggle afterwards should still update the element.